Right now, calling the push-subscription repository to remove a user's subscriptions just throws NotImplementedException. We need it to actually delete either every subscription belonging to the user, or only the ones among a given list of subscription IDs. Without that, push subscriptions can't be cleaned up per user, and the new push notification delivery keeps running into stale subscriptions.

In PushSubscriptionsRepositoryBase, DeletePushSubscriptionByUser exists only as a throwing placeholder. DeletePushSubscriptionById, next to it, deletes by raw IDs with no ownership check. I'll implement the by-user variant in terms of the user's own subscriptions. I fetch them through GetPushSubscriptions(dbContext, userId). If subIds is null or empty, I keep all of them; otherwise I keep only those whose Id is in subIds. Then DeleteByIds runs on what's left. Filtering through the user's list means an ID that belongs to someone else is simply ignored. Passing subIds straight to DeletePushSubscriptionById would skip that check.

One edge case: an empty subIds list means "all of the user's subscriptions", not "none". I'll state that in the doc comment. When nothing matches, I skip the delete call. Tests should cover three things: deleting all of a user's subscriptions, deleting a matching subset, and leaving a foreign ID untouched.